Several data-access classes call the shared SQL helpers through the partial name `Common.Data.Common` (or just `Common`). That short name is fragile: it only binds if nothing closer in the enclosing namespaces is also called `Common`, and it is ambiguous to read. These calls should always bind to the shared helper class in `Selnotec.ERP.Common.Data`, with no change in the SQL they build.

In this class, the product-category filter, which removes rows with `CategoryCode not in (...)`, and `GetExportData` build their IN-lists with `Common.Data.Common.ValueArrayToQueryString`. C# resolves that leading `Common` by walking outward from the enclosing namespace until it finds something with that name. Today it probably lands on `Selnotec.ERP.Common`. If anything named `Common` sits nearer, for example a namespace or type under `Selnotec.ERP.DAL`, lookup stops there and the call breaks or binds to the wrong thing. The Report class is even looser: it calls plain `Common.LongTimeExecuteDataSet` and `Common.DataSetIsEmpty`, so it depends on a using directive that I should still check.

I'll spell out `Selnotec.ERP.Common.Data.Common` at every call site in this file and in the sibling DAL files: the Order, Stock and Report classes, the invoice and contract settlement code, and the product lookups. A using alias per file would also work, but it adds a directive to each file and hides the target again. The full name is mechanical and easy to grep. `global::` would be stricter still, but nothing seems to shadow `Selnotec`.

Behaviour must stay identical: the same overloads are called, including the `ValueArrayToQueryString(list, bool)` form, and the formatted SQL text does not change. The main check is that the solution compiles. A regression test on `GetExportData` should pin down that category filtering returns the same rows as before.